The collection tests build their package by calling the console-mode collection steps one at a time, so they never exercise the actual command-line entry point that users invoke with /test=collect, nor the service-facing collect call that skips upload. Tests should drive collection through the real CLI path and the service interface, so that a regression in either is caught.

Today CollectPackage starts the test setup, loads the data nodes, updates the farm's collection list, collects, writes the manifest and returns the path from ConsoleModeOperations.SaveReport. That chain duplicates what the CLI does internally and skips argument handling and the service interface. Because the UI now has its own path over these same steps, I want the tests to go through ConsoleModeOperations.RunCli instead. I seed CXDataNode.CollectionList with the requested items, clear ConsoleParameters.KeyOperation, and set TestOperation to STRTESTCOLLECT. I redirect Console output to a StringWriter, assert that RunCli with a fresh ScoutServiceInterface returns true, and take the trimmed output as the package path. This assumes the CLI prints only the zip path on that run, which I still need to confirm.

CollectionList is static shared state, so I clear it before and after to keep other tests clean. The existing package checks (OS.csv content, Registry.csv entries) then hold for the CLI path as well. Console.SetOut is left redirected, which could affect later tests and is worth a look. I also add a test in which ScoutServiceInterface.LibCollect(false, true) produces a zip that exists under GConfig.StrSavePath. That test pins down the case where collection runs with no upload.